The pre-save business rules refer to domain types as `Common.Domain.X`. That breaks or becomes ambiguous as soon as a closer namespace is also named `Common`. The rules should always bind to the ZALNETIA domain types, whatever namespaces are added around them, with no change in behaviour.

Right now `SetColumnWorkflowEntityCode` implements `IBizPreRule<Common.Domain.ColumnWorkflow>`, and its `Process` signature uses the same partial name. The compiler resolves that leading `Common` by searching outward from `ZALNETIA.Core.Manager.BizLogic.Rules.ColumnWorkflow.Pre`. Today it probably only finds `ZALNETIA.Common`. If any namespace in between is also called `Common`, for example under `Core` or `BizLogic`, it wins, and `Common.Domain` stops resolving. The rule can't use the bare type name `ColumnWorkflow` either, because that is also a segment of its own namespace. The same holds for Note, Folder, Workflow, TestStep, CustomField and FileAttachment.

I'm writing the full `ZALNETIA.Common.Domain.*` name in the base interface and in `Process`. This matches how the sibling rules are being updated. A `global::` prefix or a using alias would also work, but the fully qualified name is the most readable and is consistent across all rule files. The method bodies don't change, so nothing the rules do should change. The real check is that the solution builds and that the existing rule tests still pass unchanged. I should probably also look for other `Common.Domain.` references elsewhere under `BizLogic` that need the same treatment.